When the server sends a message immediately after accepting the connection, that first message never reaches the Lua OnNetworkReceived handler. It gets dropped silently, while onConnectOK still fires. Any protocol where the server greets the client first, for example with a welcome frame, loses that greeting. Every message that arrives after a successful connect should be delivered to the handler, including one that lands in the same update as the connect, and onConnectOK should be reported before it. The network tests should cover this case.

In the update loop, the message queue is drained under lock(mMsgQueue). Each message goes to mSocketReceivedFunction only if that function is non-null. The mIsConnectOK check comes afterwards and outside the lock, and that check is what looks up OnNetworkReceived and calls onConnectOK. So if a welcome frame is already queued when the connect is first noticed, it is drained while the handler is still null and cleared without reaching Lua. The existing comment admits this. I don't want to defer or re-queue handler-less messages. The connect flag is set by the socket before the first read, so it is enough to handle the connect first, inside the same lock, before draining. That order guarantees the handler lookup and onConnectOK happen before any message that followed the connect. The error path stays where it is.

The test helper Connect currently just accepts the socket and runs frames until the log is non-empty. I'll give it a welcome parameter. The server writes those bytes right after AcceptTcpClient, then sleeps briefly so they are probably queued by the time the client's update first sees the connect. That is exactly the case that was losing the message.

The existing test then expects "ok;1:welcome;" as the log right after connecting. It also expects that log to stay unchanged after the rest of the split frame and the later frames have been written but before frames are run again, and the final log to include the welcome entry before 300:one and the rest. That pins down both things that matter: onConnectOK comes first, and the welcome frame is delivered exactly once and in order. Other callers of Connect, if any, will need the new argument.